The module connection tests stop short on two behaviours we rely on. When an engine's software is updated and the user variables are read again, the engine's software id in the session should come out as the new value, not the old one. And a characteristic-changed event whose UUID no service registered for should be ignored without breaking the data that streams in after it. Both need covering.

The user-variable test reads the simulated module file once and checks serial number, software id, calibration id and runtime for engine 1, plus a null serial number for engine 2. It never reads a second time, so nothing would catch the engine info keeping its first software id. I will rewrite the module file with a different software id and call ReadAllUserVars on the engine service again. I need to wait for the USERVARSCOMPLETE state change through the same Next helper, and set that wait up before the call so the message cannot be missed. Then I assert the engine now reports the new id. If this fails, the code that fills the engine info from user variables probably keeps values it already has, and that needs a look.

The streaming test sends active engines, RPM and voltage, then changes the file and waits for the new voltage. Between those steps I will send a BLE_CHARACTERISTIC_CHANGED message with a made-up UUID and one byte of data. No service should claim it. The check is indirect: the voltage wait that follows must still finish, which shows the stray event neither threw nor stopped delivery. Related gaps get tests alongside this one: formatting a signed three-byte value, engine data arriving on a channel that has no data item, and reading the fault log when the RPM data items are missing.